The F3800 screen class has spelling mistakes in its source. The region that holds the class's fields is labelled "Vriable". The parameter that carries a column's header text in the CreateGridColumn overloads is spelled "haederName". These typos make the code harder to read and search, and they look careless to anyone maintaining the screen. The identifiers and labels should be spelled correctly. Grid columns must be built and behave exactly as they do today.

F3800 groups its fields, such as CHECK_COLUMN and ROW_LIMIT, under a region named "Vriable". It also has three private CreateGridColumn overloads that take a parameter named "haederName". The base overload builds a DataGridViewTextBoxColumn, copies that parameter into HeaderText, and sets DataPropertyName and Name from mapName. It also centres the header, marks the column read-only and sets a width of 100. The overload that takes a DataGridViewAutoSizeColumnMode calls the base one and then sets AutoSizeMode. The overload that takes an int width calls the mode overload with None and then sets the width. None of this behaviour is wrong. The only problem is the spelling.

I will rename the region label to "Variable" and the parameter to "headerName" in all three overloads. The two overloads that forward the parameter need their call arguments updated too. Region names are not compiled, and parameter names are local to each method. Callers in this class pass the header positionally, so they are probably unaffected. Any caller using a named argument "haederName:" would stop compiling, so I will search the project for that spelling. I could leave the parameter alone and only add a comment, but that keeps the typo wherever someone reads or searches the code. Renaming it is cheap and fully contained. Other screens may carry the same typo in their own helpers, and those probably need the same fix, but that work can be done separately.

Behaviour should not change. There is nothing new to unit-test beyond confirming that the build succeeds and that the grid headers still show the expected text. A quick check that a column built through the width overload still has MiddleCenter header alignment, the given width and AutoSizeMode None would confirm the chained calls still pass their arguments through.